If the Light a light-control track drives is destroyed and a new Light takes its place while the timeline is still playing, the mixer keeps the old light's default values. The new light is then never restored when the timeline stops. The mixer should capture the original values of whichever light it is actually driving, so that light gets its own settings back.

Right now the mixer records the light's color, intensity, bounce intensity and range once, guarded by the defaultsRead flag, and stores the light in boundLight at the same moment. After that the flag stays true for the mixer's whole life. If the bound Light is destroyed, Unity's null check makes boundLight compare as null. Yet no new defaults are captured, and boundLight keeps pointing at the dead object. A replacement light gets blended from stale defaults and never receives its values back when the graph is destroyed.

The flag only duplicates what boundLight already says, so I'll drop it and key the capture on !boundLight. Unity's overloaded null test then re-captures the values once the old light is gone. One case stays open: a binding that switches to a different light while the old one is still alive is not re-captured. A test should destroy the light mid-play, bind a fresh one, stop the timeline, and check that the fresh light ends up with its own original values.